The render code hands blend factors and sampler states to stage3DProxy as bare numbers such as 2, 9 and 4. A reader cannot tell which blend mode or filter is meant without looking up the encoding, which makes this code hard to review and easy to break. The calls should say what they mean by name, with rendering behaviour unchanged.

In the virtual texture draw, the current code calls SetBlendFactors(2, 9) and SetSamplerState with 4. In the per-slice branch it ORs 4u with texture.m_mipFilter. The comment above these calls even admits the values are raw numbers. Other render paths have the same habit, such as the radial post effect with its 7, 5 and 7, and the background decal with 4u | m_mipFilter. So I want one named vocabulary on Stage3DProxy, used everywhere. A local alias in each file would keep the encoding scattered.

Here 2 and 9 map to BLEND_FACTOR_ONE and BLEND_FACTOR_ZERO, and 4 maps to SAMPLER_FILTER_LINEAR. In the other file, sampler value 7 reads as SAMPLER_WRAP_UV | SAMPLER_FILTER_LINEAR. Each constant must keep its exact numeric value, and the mip-filter OR must still combine bits the same way. The type of the new constants needs checking so that 4u | m_mipFilter keeps the same type. SetColorMask(7) I leave alone for now. The comment about raw numbers is now stale and should be updated. A test should confirm the constants still equal the numbers they replace, so output stays identical.